The CSV library behind our TSV persistence is being upgraded, and its old converter and mapping API is going away. Our culture-agnostic double parsing, which accepts both "1,5" and "1.5", has to keep working for data files and table files. Reading stays invariant, and writing keeps honouring the configured culture or decimal separator. Row mapping classes now derive from the library's ClassMap.

Today CultureAgnosticDoubleTypeConverter implements ICsvConverter<double>. Its Read pulls the raw text with row.GetString(index), swaps commas for dots, and tries double.TryParse with NumberStyles.Float and the invariant culture. When that fails it falls back to row.Parse<double>(index). Write just hands the value to writer.WriteField. The new library has none of this. Converters derive from DefaultTypeConverter, receive the text directly in ConvertFromString, and are registered per type in the TypeConverterCache. So I am porting the class rather than redesigning it. The comma-to-dot logic stays. The fallback becomes base.ConvertFromString. Writing needs no override because the base converter, together with config.CultureInfo, probably covers what Write used to do.

Since member maps can carry a NumberStyle, I will use memberMapData.TypeConverterOptions.NumberStyle when it is set and keep NumberStyles.Float as the default. That default still rejects "1,234.5" once it becomes "1.234.5". The data reader now calls GetField<double?>, so I need to confirm that the nullable converter routes through the registered double converter and still turns empty fields into null. Tests should cover "1,5" and "1.5" both giving 1.5, empty cells giving null, a configured NumberStyle taking effect, and written output using the custom decimal separator.